When a special votes home-visit address comes from a location lookup, the stored application has latitude and longitude the wrong way round. The lookup gives "lat,long", so the saved coordinates point to the wrong place. Home-visit applications should store the found address at its correct position.

In the branch that parses the LatLong string, the code splits on the comma. It assigns the first part to specialVotesAddress.fLongitude and the second part to fLatitude. The string follows the usual "latitude,longitude" order, so the two values are swapped before they go into the application address. The fix is to read index 0 into fLatitude and index 1 into fLongitude. I'm leaving the rest of the method alone. The invariant-culture parsing stays, and so do the MunicipalityID and VDNumber parameters.

I'm not reordering the source string, because other consumers probably depend on its current order. I still need to check whether anything else in the project parses LatLong the same swapped way. The home-visit test should go through the address search, confirm the address, and submit. It should then assert that the stored SpecialVotesApplicationAddress holds the expected latitude and longitude, each in its proper field.